The GC2030 configuration code still compares against the old enum member names: `ELineNo.None`, `FlowPort_General.NONE` and `HeaterPort.NONE`. The shared definitions now use the renamed members, so this code no longer builds. It needs to compile again against the current definitions and behave as it did before.

In this file, `ToIDString` prefixes the line number only when `_lineNo` differs from `ELineNo.None`. With no line set, it falls back to the flow port when `_apcNo` differs from `FlowPort_General.NONE`. Failing that, it uses the heater port when `_heaterNo` differs from `HeaterPort.NONE`. If neither is set, it returns an empty string. The enum definitions have moved to new member names: the "not assigned" values are now `ELineNo.NotInLine`, `FlowPort_General.None` and `HeaterPort.None`. So these comparisons point at members that probably no longer exist.

The fix is to rename the members only and keep the order and conditions exactly as they are. The same rename touches detector, AFT and module-list code across the project, and the remaining files still need a look for leftover old names. The old code used `NONE` in one place and `None` in another for the same idea, so each of those spots needs checking. A test should confirm that the produced ID strings stay the same for the three cases: a set line, only a flow port, and only a heater port. It should also confirm the empty result when nothing is set.